The out parameter of PathScript.UpdatePositionAndRotation is misspelled as calculatetRot. This is one of several unclear or misspelled parameter and local names in the game scripts, and it makes the code harder to read. The spelling should be corrected so the name reads plainly as a calculated rotation.

UpdatePositionAndRotation has two out parameters, calculatedPos and calculatetRot. The method assigns both from currentPosition and currentRotation at the start, and again just before it returns true. The second name is a typo, and it sits right next to the correctly spelled calculatedPos. I am renaming it to calculatedRot and updating both assignments. This is a pure rename, so behaviour does not change: the same fields are written at the same two points.

C# callers pass out arguments by position, so they probably need no edits. That holds only if none of them uses named arguments with the old spelling, and I should search to confirm. The same cleanup pass renames other vague names, such as ll to levelId, pr to seconds and tp to currPos, so this change fits that batch. No new test is needed beyond the project still compiling and path movement behaving as before.